Exporting a DDL operation of an unsupported type fails with an unclear null-reference error instead of the intended "not implemented" message. An empty included-columns set reports zero columns when it should mean every column is exported. Export output should also respect the server's evaluation status.

In Visit(IDdlLogOperation) I cast the argument to DdlLogOperation, but the guard tests `visited` for null instead of the cast result. Any other implementation of the interface gets past the guard and fails later with a null dereference. The guard should test `operation`, so the NotImplementedException with its explanatory message is what callers see. Separately, IncludedColumnsCount returns the set's count whenever the set is non-null, so an empty set gives 0. The intended meaning is that having no selection means every column is exported. So I treat null and empty the same and return MaxCount for both, and I update the comment to match. Other code that reads m_includedColumns directly might still treat an empty set as "no columns". That still needs a look so it agrees with the property.

OperationShouldBeOutput currently always returns true. It should return true whenever the server is not under evaluation, and otherwise only when VisitedOperationsCount is a multiple of 10, using IsServerUnderEvaluation and VisitedOperationsCount.

Tests should check three things. An unknown IDdlLogOperation throws NotImplementedException. Both null and empty column sets report MaxCount. Outside evaluation, every operation is output.